The active-layer interpolation method is hard to read because its local variable carries an awkward, type-derived name, sTActiveLayerData, that repeats on every line and hides what the method is building. Rename that local to something that says plainly it is the interpolated value being returned. Behaviour must stay exactly the same: the same depth-type choice, the same blended values, and the same fields left at their defaults. This is a readability cleanup, so anyone checking the interpolation logic can follow it at a glance.

Interpolate builds a new STActiveLayerData and returns it. When both aValue and bValue use FactorOnDepth, it keeps that depth type and blends FactorOnDepth, Thickness and MaxThickness with weights (1.0 - bRatio) and bRatio. In every other case it sets the type to Depth and blends only Thickness, leaving FactorOnDepth and MaxThickness at 0. The logic is fine. The trouble is the local name sTActiveLayerData, which echoes the type with an odd leading lowercase letter and says nothing about what the variable is for. Nearly every line in the method starts with it, so the blending formulas are harder to pick out.

I'll rename it to result, since the object exists only to be returned. One option is to build the object with an initializer and drop the variable, but the two branches set different fields, and the existing comments sit next to particular assignments. Keeping the two branches with a plain, readable name is the smallest edit and keeps those comments where they belong. Nothing else changes: the condition, the weights and the return stay the same.

The name is local, so callers are not affected and nothing outside this method should need updating. Other files may have the same kind of naming cleanup, and those can be handled on their own. If there are tests for this method, they should still pass unchanged. The useful cases are both ends FactorOnDepth (for example, bRatio 0.25 with factors 0.1 and 0.3 gives 0.15), and mixed depth types, where the result is Depth, only Thickness is blended, and FactorOnDepth and MaxThickness stay 0.